The test helpers can only answer a dialog by posting a command ID to a message box that has a known window class and caption. The uninstall prompt has named choices such as "Cancel" and the "uninstall all" option. Tests need to pick one of these by its label so the real uninstall paths can be run end to end.

Today `Dialogs.PressAsync` polls `FindWindow("#32770", caption)` until its timeout. When it finds the window it posts `WM_COMMAND` with a numeric button ID, which defaults to IDOK. That works for a plain message box. The uninstall prompt is different: it is probably a task dialog with custom choices, and the comment I'm adding assumes that under Wine those choices are real child "Button" windows. I can't count on a fixed command ID, and I can't count on the dialog class being "#32770". So I look the dialog up by caption alone. Then I use `FindWindowEx` to find a "Button" child whose text matches, and post `BM_CLICK` to that button. That way the dialog handles the click the same way it would handle a user's click.

The loop keeps the same shape as `PressAsync`: a 200 ms delay between tries, a deadline in seconds, and false on timeout. Polling matters here because the dialog may show up before its buttons exist. A match also needs the whole button text, though not its case, so tests should pass localized strings such as `MupUi.Language("en")["uninstall.all"]`. The install/uninstall tests should pin down both outcomes. Clicking Cancel must leave the exe, the shortcut and the running instance in place. Choosing uninstall-all must remove the registry entry, the startup entry, the shortcut and the data folders.